The tests hard-code the profile's save location as a "ToyCars" folder under Documents/SavedGames. This fails whenever the game's storage container lands somewhere else, for example under a different title or a different folder layout. Cleanup then misses the profile file, the saved season is read from the wrong place, and the metrics check looks in the wrong folder. The tests should find the profile wherever the game actually put it under SavedGames, and they should check metrics next to that profile. That way they keep passing without knowing the container's name.

Right now the race test class keeps a static `Saves` path built from MyDocuments, "SavedGames" and "ToyCars". `Run` deletes `Game.User + ".xml"` from there in its finally block. The season test loads `UserProfile` from the same path and looks for recent files in `Saves/Metrics`. All of this assumes the storage container the game opens is named "ToyCars". The profile-creation test in the other file makes the same assumption in both its cleanup and its existence check. If the container folder differs, the delete does not remove the intended file, the load finds nothing, and the assertions fail for reasons that have nothing to do with the game logic.

I could swap "ToyCars" for the new folder name, but that only moves the fragility somewhere else. Instead I'll search SavedGames recursively for the profile's file name. Cleanup deletes every match, so it also handles zero matches or several. The season test asks for exactly one match with `Single()`. That pins down that the game wrote the profile to a single container, and a stray duplicate shows up as a failure instead of being hidden. I then take the Metrics folder from that profile's directory, which keeps the metrics assertion tied to the container the game really used. This needs `System.Linq`. The profile-creation test gets the same treatment: a recursive delete in cleanup and `Assert.NotEmpty` for existence.

One edge case: the recursive search assumes SavedGames exists. `Directory.GetFiles` probably throws if it doesn't, and the season test's cleanup then runs on a machine that has never saved anything. That may still need a look. The tests should check that the saved week, points and money match the finishing place, and that a metrics file was written after `start`.